On the tech request page, if the OTP request fails or returns no data, an unhandled exception is thrown and the loading indicator stays on screen, so the user is stuck. The user should see the usual generic error, and the loader should always be dismissed.

Right now the method sets profileViewModel.IsBusy to true, awaits GetSendOTPResponse(""), then sets attempts to 3, reads sendOTPResponse.data.operationId into operatioID, and calls removeLoader. Any exception along that path skips removeLoader. That includes a network failure inside the view model call or a null data on the response. The exception escapes what is probably an async event handler, and the spinner never goes away. The fix is to wrap the call and the field assignments in try/catch/finally. The catch shows Utilities.ShowGenericError(this), and the finally always calls removeLoader.

I keep attempts and operatioID inside the try, so a failed send does not reset attempts as if a fresh OTP went out. I catch broadly because any failure here leaves the user with nothing useful to do on the page. I could null-check data instead, but that would miss transport errors. A test should force GetSendOTPResponse to throw, or return null data, and check that the generic error shows and the loader is removed.